The controller code that turns off Elastic search and then checks cluster health before starting a rebuild uses throwaway local names like "dt" and "t". These names make the flow hard to follow and review. The locals should say what they hold, with no change in behavior, so future maintainers can read the logic at a glance.

In the disable path, the controller captures DateTime.UtcNow into a local called dt. It then sets _settings.Enabled to false and passes dt to _stateStore.SetDateAsync inside a try block. Later it calls GetClusterHealthAsync and stores the result in t. It branches on t being ClusterHealthState.Green, which tries _rebuildService.StartAsync, or Unreachable, which calls EnsureServingIndexReadyAsync. Nothing is wrong functionally. The problem is that "dt" and "t" say nothing about the values: a UTC timestamp of when search was disabled, and a cluster health state.

I'll rename them to disabledOnUtc and health. Both are method-local, so the rename touches only their declarations and uses in this method, and no callers or signatures change. The "Utc" suffix records that the value comes from DateTime.UtcNow, which matters because it is persisted. I'm leaving the odd c.bd-style arguments alone; what they refer to is unclear, and renaming them is out of scope. No new tests are needed beyond existing coverage, since behavior, ordering and branching stay identical.